The host test scenes and the creature tests hard-code Unity layer numbers: 29 for interactable, 28 for the global map, 4 for water. Readers cannot tell what those numbers mean, and they silently go stale if the game's layer assignments change. Scenes and assertions should refer to the game's own named layers instead.

Today the host setup code assigns raw integers to `gameObject.layer`. The tame deer, the chests, the loot chest, the boat and the `Prefabs` constant all use 29, the island uses 28 and the water uses 4. The creature test asserts that a dead wolf sits on layer 29. The only hints of meaning are a comment such as "on the interactable layer" and the name of the `Prefabs.Interactable` constant. If the game ever renumbers its layers, every one of these places breaks or, worse, keeps passing against the wrong layer. The game already names these layers in `Layers.PhysicLayers`, so I cast those enum values to int rather than add a parallel set of constants on the host side.

I keep the `Prefabs.Interactable` constant but define it from the enum, because a cast enum is still a compile-time constant. The wolf death test should compare against `(int)Layers.PhysicLayers.Interactable`. That pins down that dying moves the creature onto the interactable layer, whatever number that layer has. Any other hard-coded layer numbers in the host probably need the same treatment.